The UI tests keep several private copies of the same helpers: saving a note, reading the note list, and clicking a menu item. The copies have drifted apart. Some check that the note was saved and some do not. Some open the menu first and check that the item is enabled, and others just click. Every test should use one shared, strict version, so all tests prepare notes and work the menus the same way.

Three test classes each write notes their own way. One saves a title plus level-1 items and ignores what SaveFile returns. One asserts that the save succeeds. The category tests take the level from leading tabs. Two classes each keep their own Listed. Menu also comes in two forms. One finds the item and calls PerformClick followed by Application.DoEvents, with no popup and no check that the item is enabled. The other invokes OnPopup on each parent, asserts Enabled and clicks, but does not pump events. I move one version of each into the shared Ui class, taking the strictest form. Note asserts the save and takes tab-indented lines, which still gives level 1 to lines without tabs. Menu invokes the popup, asserts Enabled and then pumps events.

Ui has no Private constant, so I spell out the BindingFlags there. The category tests' Note stays because it also writes categories, but it now calls Ui.Note for the outline. Every caller changes to Ui.Note, Ui.Listed and Ui.Menu. Line text is trimmed on both sides, so items with trailing spaces lose them, which probably matters to no test. The existing tests are the check. Menu clicks that never asserted Enabled now fail if the item is disabled. Menu calls on a modal dialog inside an Answer callback now run DoEvents too, which probably does no harm but still needs a look.